Several TDS validation and MIS register queries have only ever been tested for empty results. The 24Q month register, the no-PAN deduction list, the higher-rate check, the tax-exceeds-payment detail, the DTAA-flag check, the 194C default list, the branches-without-challan check and TAN information are all in this group. An assertion that the result is empty passes just as well when a query is broken, filtered wrongly or reading the wrong quarter. The tests should build data that each query ought to return, assert the exact rows or fields that come back, and where practical show that a mismatched filter returns nothing.

Right now one batch test runs a long list of TdsDataFacade queries against a single fixture and asserts that most of them come back empty. That covers GetNoPANInDeductions, GetTDSDetail, HigherRateWronglySelected, DeductionsWithDTAAFlag, RecordsWith197Certificates and TanInformation. The MIS test does the same for the Form 24 month register. These checks say almost nothing. They would still pass if a WHERE clause were inverted, if a join dropped every row, or if the quarter parameter were ignored. The better approach is to move each query into the test whose fixture already has the right kind of data, build one row the query should return, and assert its identity.

Before I can do that, the NewDeduction helper needs a way to set TDSRateasPer. It is fixed at 'A' today, and the DTAA check depends on that flag. I'll add a ratePer parameter with 'A' as its default so that every existing caller behaves the same. For the Form 24 register I'll reuse SalaryJobsTests.NewEmployee and save a section 2, Form24 deduction for that employee. Then I assert that the register returns exactly that DEDUCTIONID and that DESIGNATION is "Clerk". The designation value is probably the default in that helper, so I still need to check it. Asserting it shows that the join to the employee data works, not just that a row exists.

The invalid-PAN test already has a deductee with a bad PAN, so a deduction for that deductee should appear in GetNoPANInDeductions for the branch code. Querying with code + "X" should exclude it, which shows the branch filter is applied. I restrict the rows to this branch's BRANCHCODE because the database is shared with other tests. For the short-deduction test I'll add three Quarter 2 deductions dated in August, separate from the Quarter 1 ones already there. The first is a 20% rate for a valid PAN, which the higher-rate check should flag. The second has tax above the payment at a rate of 150. The third uses ratePer 'B' for the treaty case. Because the second is also at a higher rate, HigherRateWronglySelected(2) should return both the higher and above rows. GetTDSDetail(2, false) should return only above, and DeductionsWithDTAAFlag(2) only treaty. Running all of these in quarter 2 keeps the earlier Quarter 1 assertions in that test untouched.

TanInformation fits the test that already creates a branch whose TAN is "APPLIEDFOR". I'll look up that branch's code through CompanyFacade and assert the TAN column for that row. ChallanNotCreatedForBranch fits the interest-recalculation test. There the branch's quarter 1 deduction is linked to a challan dated March 2025 with Quarter4. So the branch should be reported as missing a challan for quarter 1 and not reported for quarter 3. That is my reading of how those quarters map, and I need to confirm it against the query. GetDeductionfor194CDefaults belongs in the zero-TDS test, before the linking step. The zero deduction should be listed and the taxed one should not. That test needs the branch code, so I stop discarding it from NewBranch.

One assertion in the batch test stays. GetDeductionfor194CDefaults is still expected to be empty there, since that fixture has no zero-TDS rows. RecordsWith197Certificates loses its empty check, and no fixture here offers a natural positive case for it. Leaving the bare empty check out is more honest than keeping it.

Where a test expects more than one row, it asserts the ordered ID sequence so the result cannot silently include extra rows. Where it expects one row, it asserts a one-element ID sequence or uses Single.